The media conversion code calls logging, exception-text, anonymization, resize, padding and DICOM frame-decoding helpers that are spread across several older utility classes, such as Tools.LogError and the MomentumRecursiveMessageText extension. Each converter uses its own mix of them. This makes the converters hard to maintain and keeps old dependencies alive. All converters should use the project's shared logging, string, media and DICOM utilities. Behaviour must stay the same: the same log levels and messages, uncleaned frames still dropped, and the same resizing, centring and per-frame colour flipping.

In the background-worker code, both completion handlers log through Tools.LogError. They also build exception text with the MomentumRecursiveMessageText extension. The DoWork handler for AVI creation puts that same text into ret.Log when the conversion fails or the partial output file cannot be deleted. On the frame path, DICOMHelpers.CleanupDICOM does anonymization. MediaHelpers.ResizeBitmap fits the image, PaddingHelpers.ImagePad centres it on a canvas, and DICOMHelpers.GetFrameBitmap decodes frames with m_BGRFlip. The sibling converters do the same jobs through other helpers again: local ResizeImage and OverlayImage, DicomBlacklisting, MomentumTools.LogApplicationMessage and MessageTools. Nothing is wrong with any one call. The problem is that the same operation goes through different code depending on the converter.

I want each file to use one set of entry points. Logging goes through Log.Error, and exception detail comes from StringHelpers.GetExceptionDetailsString. Anonymization becomes m_Tools.DeIdentifyImage. Resizing and overlay become MediaUtils.ResizeImageGdi and MediaUtils.SuperimposeBitmap. Frame decoding becomes MediaUtilsDICOMSharp.RenderDicomImage. I could instead keep the old helpers and have them forward to the shared ones, but that keeps two names for everything. The old helpers are already inconsistent across converters, so I'd rather move the call sites directly. Most replacements take the same arguments in the same order, so most of the edits are mechanical.

The rule is to keep behaviour the same. Cancellation and a null e.Error/e.Result still log at LogLevel.Exception. A non-empty result string still logs as a Warning. Each entry in r.Log is still logged at Exception level. bwConvertVideoARE.Set() and the matching release in the AVI handler must stay outside every try, so the next waiting DoWork is always released. I need to check that GetExceptionDetailsString includes inner exceptions the way the old recursive text probably did. If it doesn't, failure logs get thinner without anyone noticing.

On the frame path, DeIdentifyImage must return false on failure in the same way CleanupDICOM did. The caller then disposes bmpJpeg and returns null, so an uncleaned frame is never written. ResizeImageGdi must read its boolean as "keep aspect ratio", because this code passes true and the stretched path elsewhere passes false. SuperimposeBitmap must place the image at the given offset with SourceCopy, matching ImagePad, or the centring arithmetic will be off. RenderDicomImage must apply m_BGRFlip per decoded frame, with frame 0 from the work item left unflipped as before. The dispose order around cloneAsBMPInMemory stays as it is.

Other things have to change at the same time. The sibling converters need the same migration: blacklist and fallback checks, progress-bar max and step calls, and the trace and warning messages. Once no caller is left, the old helpers and the using directives that brought them in can probably go. I still need to look for other callers before deleting anything. One sibling also swaps a batch-size default for Environment.ProcessorCount, and that deserves its own check.

A test should cover the following. A worker error logs at Exception level, and the message includes the inner exception text. A failed conversion deletes the output file, or logs why it could not. A frame that fails de-identification comes back null and is not written. A frame smaller than the target ends up centred on the padded canvas with the expected offset. Multi-frame decoding honours the BGR flip on every frame after frame 0.